The repository lookups that report a status code through an out parameter do not agree on what they return. The cardio protocol lookups and the generic Find return one success value and a generic "database error" on failure. The physio and referring-clinic lookups return an opaque numbered code instead. Callers cannot check these results in one consistent way, and a numbered code says nothing about what went wrong. I want every such lookup to report success and a failed database access with the same shared codes, so that callers and logs read the same way everywhere.

Each of the three cardio protocol methods works the same way. GetAll loads ProtCardios with ToList, and the defaults and limits lookups call Find on ProtCardioDefs and ProtCardioLimits by protID. Each wraps its query in a try block with two catch handlers, one for EntityException and one for Exception. Both handlers log through ErrorLogFile, set the out value to null and return ErrorCodeApp.DatabaseError. On success they return ErrorCodeApp.Success. Elsewhere, the physio and clinic repositories return ErrorCodeApp.Error7 for the same kind of failure. The result is that two different codes mean "the EF query threw".

I'm moving all of these methods onto one pair of values: ErrorCodeApp.NONE for success and ErrorCodeApp.EF_CONNECT_FAIL for any caught failure. The same replacement goes into the generic Find, the template test lookups, and the physio and clinic repositories. It also goes into the header comment that documents the out-parameter lookup. I'm leaving the control flow alone. Both handlers still log, null the out value and return the same code, so I keep the two handlers instead of merging them.

I'm also importing System.Data.Entity.Core. That is the namespace of the EntityException that EF6 actually throws. Without the import, the name probably resolves to the older System.Data type, and the first handler would never catch anything. This file also imports System.Data, so I still need to check that the name doesn't become ambiguous in the build.

Find returns null when no row matches, and that still counts as success with a null out value. It should not turn into a failure code. The enum itself, and every caller that compares against Success, DatabaseError or Error7, have to move to the new names. So do comments such as the template ones that still say "Success" and the physio and clinic ones that still say "Error7". A test should pin down three cases: a working context returns NONE with the rows loaded, a missing protID returns NONE with null, and a context whose query throws returns EF_CONNECT_FAIL with the out value nulled.